Across the codebase, many methods are wrapped in try blocks whose only catch does nothing but rethrow the same exception. The GridView1_RowDeleting handler on the database backup admin page is one of them, and so are several data-access and page methods. These wrappers add nesting and noise. They make readers think some error handling is going on when none is. The wanted outcome is that these methods read plainly, with the needless try/catch removed. Behaviour stays exactly the same: same deletions, same success message and redirect, and exceptions still reach the caller unchanged.

GridView1_RowDeleting reads the row's data key, takes the text after the last '>' and branches on whether the dirPath query string is present. Without it, the handler maps the name under ~/App_Data. With it, the handler builds a path from TemplateCategory.TraversingCategorys of dirPath plus the cut key value. In both branches it checks IsInsideFolder against ~/App_Data before calling TemplateCategory.Delete. On success it shows the success alert, goes to BackUpDB.aspx and rebinds. All of this sits inside a try whose catch is a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing about what escapes the method.

I'm removing the wrapper and keeping the body as it is, only one indentation level shallower. I'm not adding real handling, such as logging or showing a friendly failure alert. That would change behaviour, and this work is meant to be a pure cleanup. Where the code needs real handling is a separate question. I also won't touch the oddities inside the body. One example is the first assignment to MapPath, which is overwritten straight away. Fixing that belongs in its own change. Keeping the body identical keeps this change easy to review.

The same pattern shows up elsewhere: BindData on the product page, GetData in the template actions (which even has a nested try around ExecuteDataSet), and Action_Article in the DAL. Some methods also have try/catch/finally. There I drop only the catch { throw; } and keep the try/finally, because the finally closes the reader. I need to check each site so that I never remove a try that still owns a finally or a catch that really does something.

No new behaviour needs a test. The useful checks are that deleting a file at the App_Data root still succeeds and redirects, and that the dirPath branch works the same way. A failing Delete or a bad path should still surface the same exception type with its original stack trace.